The QuabeRa web import screen misbehaves under Mono. When its background job runs, it writes to the form's controls from a worker thread. Mono's controls fail when touched from another thread, and the log box can end up replaced by a red cross instead of showing its text. The import should run and report the same way it does when opened from the main menu. The log must stay visible and show each added customer, and exactly the "Importación Completada" message must be shown. The redraw test should check all of this.

Today bwImportacion_DoWork runs on the BackgroundWorker's thread. It disables txtClientes and writes its progress into the form's controls from there. On Mono that cross-thread access breaks painting, and a control whose painting fails gets hidden behind a red cross. The existing redraw test asserts that Registro (txtLog) stays visible, so it is meant to catch exactly this. Its earlier checks were weaker, though: a substring in the log text, and a count of one on d.Mensajes, which does not say which message appeared.

Wrapping every single control access in Invoke would scatter marshalling throughout the handler. Since all the job's work touches the form anyway, the simplest fix is to have DoWork re-enter itself on the form's thread when InvokeRequired is true, then exit. The other file does exactly that. The worker then does nothing but hand the work back. For Invoke to reach a pumped thread, the form needs a handle and a message loop. That is why the test pumps with Application.DoEvents while it waits; the WindowsFormsSynchronizationContext it installs is so the background job reports its end through the form's thread.

In the test, I open the form the way fPrincipal.miImportacionDatos_Click does, with a plain New and Show(), rather than through the Abrir helper. What that helper does differently still needs a look. I then pin down three things. d.Mensajes must equal exactly {"Importación desde Web: Importación Completada"}, which is stricter than a count. Registro must still be visible, so no red cross. The log must contain "Añadido Cliente Web 40", checked after visibility because the text only means something when the control still paints. Separately, I add a comment to the TPV test explaining that article 77 is keyed in with its VAT-inclusive price.